Turning off automatic update checks in the settings screen has no effect: the updater still checks at startup. It should honour the user's choice and skip the check when updates are disabled. A missing setting should still mean that checks are enabled.

The update manager's init reads GlobalConstants.SETTINGS_UPDATE_AUTO_CHECK and proceeds unless the value is something other than null or exactly "true". The UI never writes that key. MainViewModel.DisableUdpateChecks stores "true" under Helpers.Constants.AlwaysEnableCheckForUpdate when the user disables checks. So the two sides disagree on both the key and the meaning: one is an "enabled" flag, the other in effect a "disabled" flag despite its name. I'd rather make the updater read the key the UI already writes than rename the UI key. Renaming would strand values users have already saved.

The new condition skips only when the stored value equals Helpers.Constants.StatusTrue. A missing value, StatusFalse, or anything else keeps checks on, which inverts the old rule. I'm leaving the confusing key name alone and adding a comment that explains what it holds. The existing test needs rewriting to set AlwaysEnableCheckForUpdate. With StatusTrue, SETTINGS_UPDATE_LAST_CHECK should stay null. With StatusFalse, it should become today's date in DATE_FORMAT_DB.